The headless runner steps frames as fast as it can, so a "wait" of a few seconds passes in a moment on the wall clock. Anything in the game that depends on real time, such as downloads finishing or DateTime.Now moving forward, falls behind the simulated frames and behaves differently from a real device. The per-frame report also leaves out state that matters when following a session: which object the virtual camera follows, whether each audio source is playing, whether the audio listener is paused, and the size of textures shown in raw images such as banners. Frames should take at least real time, and the report should show these changes too.

The loop that runs a wait computes a frame count from the seconds requested, and for each frame it applies the held joystick, calls EngineLoop.Step(Frame) and then Report(). Nothing ties that loop to the wall clock, so simulated time runs well ahead of real time. Code that waits on the network or reads DateTime.Now then sees almost no time pass across many frames. My fix is to take a Stopwatch timestamp at the start of each frame and, once Step and Report have run, sleep for whatever is left of Frame. If a frame already took longer than Frame, I skip the sleep and do not try to catch up later. That keeps the step fixed and deterministic while making each frame last at least its real duration. Thread.Sleep can overshoot a little, which is fine given the "at least" goal.

The texts gathered for reporting currently cover UI texts, input fields and renderer materials, and only changes get printed. I add four more kinds of entry. For each CinemachineVirtualCamera that has a Follow target, I record the target's name under the camera's path. For each AudioSource, I record whether it is playing, using TryAdd so that when two sources share the same path the first one found is kept and not overwritten. I always record AudioListener.pause. For each RawImage that has a texture, I record its width and height, which is enough to tell when a banner texture arrives. Cameras with no target and images with no texture are left out instead of being printed as empty.

This needs the Cinemachine, Diagnostics and Threading usings, and the header comment should mention real-time pacing and the new report items. Ads printing as they happen probably lives elsewhere and needs a look. A test should check that a wait lasts at least its length on the wall clock and that changes to the follow target, playing state, listener pause and banner size each show up in the report.